The loops in this class that walk the client and product tables all name their row variable `uix`. It reads like an abbreviation for "ix" and says nothing about whether the row is a client or a product. In the method that copies one result set into another, both loops reuse the same name, which makes the code hard to follow. Each loop variable should say what kind of row it holds. While touching this area, the stray semicolon after the early-return block in `ResultHistory_GetList` should go too. Behaviour must not change.

Several loops in this class iterate `RClients.Rows` or `RProducts.Rows` and call the current `DataRow` `uix`. In the method that fills another result object `r`, one loop matches client rows whose "ix" equals the requested `ix`. It copies `client_code`, tries to parse `date_made` with the "dd.MM.yyyy_HH.mm.ss" format, and clones each column into `r.RClients`. A second loop does the same for products into `r.RProducts`. Later, the lookup that assigns a client index uses `uix` twice more. When `ix` is -1 it computes one above the highest existing ix. Otherwise it finds the matching row and stores it in `findThis`. The name `uix` is unclear and is the same whether the row is a client or a product, so a reader has to check which table is being iterated to know which columns make sense.

My plan is a straight rename inside each loop. Rows from `RClients` become `client` and rows from `RProducts` become `product`. Every reference within each loop body changes with it: the "ix" comparison, the column reads, and the `findThis = ...` assignment. I'm not introducing a helper to share the duplicated copy loop, or switching to LINQ or `DataTable.Select`. Either would change structure, and all I want is clearer names with zero risk.

Edge cases are about scope and shadowing. Each `foreach` variable lives only inside its own loop, so two loops in one method can safely use different names. I still need to check that `client` and `product` don't collide with a local, parameter or field already in those methods. `clientCode`, `client_ix` and `findThis` are distinct, so those are fine, but I'll have the compiler confirm it. The `ResultHistory_GetList` tweak only removes an empty statement after `{ return retVal; }`. Control flow is identical: a null or whitespace-only `ClientCode` still returns the empty dictionary.

Nothing outside these methods should need to change, because the renamed identifiers are local. A test here should pin down that behaviour is unchanged. Copying by ix should still bring across only the matching client and product rows with every column intact. Allocating with ix -1 should still give one above the highest existing ix; for example, existing 1 and 4 should give 5. `ResultHistory_GetList` should still return an empty result for null or blank input.